The donor thank-you datasource builds its data from a profile query and a thank-you query that don't fit what this report needs. The thank-you report should pull donor profiles and donation thank-you records from the right sources, so that the letters it produces reflect actual donations.

Right now GetRawData in the thank-you datasource creates a DonorProfileFullQuery for the profiles and a ThankYouIndexQuery for the thank-you rows. It runs both with the same Parameters and Selected and turns each into a list of ParameterDictionary. The comment says the thank-you index gets the same parameters and selection as the profile query, and that pairing should stay. I plan to switch the profile side to DonorProfileStandardQuery and the thank-you side to DonationThankYouQuery. Both are called the same way through RunToDictionaries, so the rest of the method can stay as it is. The alternative is patching the Full profile query, but the other datasources lean on it, including the fiscal-year logic in its Finish, so I'd rather leave it alone.

The code below this point merges profiles and ytys by key. The dictionary keys it reads probably need checking against what the Standard and DonationThankYou queries return. A missing key would fail quietly or throw. A test should run GetRawData on a small selection and check that each thank-you row joins to its donor profile. It should also check that an empty selection gives an empty result, not an error.